The HeyzapManagerV2 interstitial callback type names the "ad closed" event differently from what the waterfall code here expects. The code should use the current name, so that closing an interstitial shown in place of a rewarded ad still grants the reward and the project still compiles.

In the SHOW_INTERSTITIALS_INSTEAD_OF_REWARDED mode, this code shows an interstitial through heyzapManager.ShowInterstitialAd. It treats a HIDDEN callback as a fully watched reward and calls onShowRewardedAdCompleted(true). A FAILED callback calls onShowAdFailed. The close event in HeyzapManagerV2.InterstitialAdCallbackType is being renamed to HIDE, so comparing against HIDDEN no longer matches the enum. Left as is, it probably stops compiling, or it would never fire the reward.

The fix is to compare against HIDE and update the comment so it names the same value. The FAILED branch and the reward logic stay as they are. I should search the project for any other use of InterstitialAdCallbackType.HIDDEN and update those too. A test should check that, in this mode, a HIDE callback calls onShowRewardedAdCompleted(true), FAILED calls onShowAdFailed, and other callback values trigger neither.